When BundleMonitor is subscribed more than once, every subscriber shares one monitor and one subject. Each subscription re-runs the bundle factory, so each observer receives bundles from every run, and errors or completion from one run reach all of them. Each subscription should get only its own factory run's bundles, errors and completion.

Right now Subscribe attaches the observer to the shared subject and then calls bundleFactory(this), wiring the factory's error and completion to this instance's OnError and OnCompleted. Since the comment says every Subscribe runs the factory again, a second subscriber starts a second run that pushes into the same subject. The first observer then sees duplicate bundles. Once any run completes or fails, the shared subject probably ends for everyone, including later subscribers. The cause is that the monitor state is per instance while the factory run is per subscription.

I'll have Subscribe create a fresh BundleMonitor from bundleFactory and route everything through it: its subject, its OnError, its OnCompleted. The subscription order stays the same, subject first and factory second, so bundles pushed early aren't lost. Reaching monitor.subject from inside the class works because it is the same type. The outer instance's own subject may no longer be used from Subscribe, so other users of it still need a look. A test should subscribe twice and check that each observer gets one run's bundles, and that completing one run doesn't complete the other.